Importing a file with several floors that carry non-zero top or bottom covers tries to make a new "TOP COVER" and "BOTTOM COVER" type for every floor, when there should be exactly one of each. Also, when the file gives no top major layer for a floor, that layer still ends up switched on. Each cover type should exist once, and absent layers should be off.

Right now, for every matching floor with a non-zero cover value, I call RebarCoverType.Create with the fixed names "TOP COVER" and "BOTTOM COVER". The second floor then asks for a name that already exists, and the document should hold one cover type per name. I want to look the type up by name with a FilteredElementCollector over RebarCoverType and create it only when it is missing. I still assign CoverDistance on every pass, so the current floor's value is applied even when the type already exists. I keep the fixed names because the tests expect exactly the list "TOP COVER", "BOTTOM COVER". I am not moving to one type per distance. A zero cover value still skips its type entirely.

The second problem is in the branch where the file has no entry for a layer. There I set barTypeexft to 0 and advance allStringsindex, but I never give barType_t a value. The area reinforcement is still created with that bar type, so it probably gets an unset or leftover id. I will give it a freshly created RebarBarType id, which is enough to create the element. I rely on the later code, which I still need to check, to switch that layer off using barTypeexft. The tests should pin down that a floor with only a bottom major layer gives directions 0, 0, 1, 0, and that two floors that share covers leave exactly one TOP COVER and one BOTTOM COVER.